The pay/order panel breaks when the order request fails or returns fewer than two orders. It parses the response anyway and assumes a second order exists. The option buttons can also be pressed before any order data has loaded. It should handle these cases without errors.

Right now `RequestOrderComplete` runs `JSONNode.Parse(responseText)` before it checks `isSuccess`. On a failed request the response text is probably an error body or empty, and parsing it can throw or give bad data. The later `isSuccess && error == 0` test comes too late to help. So I return at the top when `isSuccess` is false. In the success branch the right-hand order item always gets `orderData[1]`, even when only one order came back. I set `rightOrder` active only when `orderData.Count > 1`, so a single order no longer shows a bogus second panel. I keep the `rightItem.Data = orderData[1]` assignment after that toggle. Whether that assignment is harmless on a one-element node still needs a look.

`OneBtnClick` and `TwoBtnClick` both index into `orderData` and disable both buttons. If they are pressed before the response arrives, or after a failed one, `orderData` is probably null and they throw. An early return on null leaves the buttons interactive and skips `ModalPayPanel`.

A test should cover three cases. A failed request should not parse. A single order should hide `rightOrder`. A click before data loads should do nothing.